The transaction guard on the interface property setters of our CAD data classes does not work. Every one of these setters is meant to reject a write made outside a command scope with NoTransactionException. Today a write with a context but no command scope goes through without any error. A write with no context at all fails with a null reference error instead of the intended exception. The guard should throw NoTransactionException in both cases, and it should do so the same way across all the generated data classes, so callers get one consistent, catchable failure.

Each interface setter in this class (CreatedEmployeeId, CreatedTerminal, CreatedTime, HullNumber, IdNumber, InformationScope, IsActive, IsAutoQueryDisabled, ItemNumber, Jurisdiction, LockingTerminal, Make, RegistrationNumber, Remarks, Reserved, RevisionEmployeeId, RevisionNumber, RevisionTerminal, RevisionTime, UnitId and the key properties near the top) opens with the same guard. It tests CADSystem.CadContext == null && CadContext.CommandScope == null and throws NoTransactionException when that is true. After the guard, the setter routes the value through the public setter and, in some cases, forces the interface copy.

The condition is simply wrong. With &&, the right side is evaluated only when CadContext is null, and then reading CommandScope off a null reference throws a NullReferenceException. So the "no context" case never reaches NoTransactionException. When CadContext is non-null, the right side is skipped, the whole expression is false, and the write proceeds. That holds even when CommandScope is null, which is exactly the case the guard exists to block. The guard therefore never fires in either case.

The fix is to change && to ||. With ||, a null CadContext short-circuits to true and we throw NoTransactionException without touching CommandScope. A non-null context then has its CommandScope checked, and we throw if it is null. This is the "null or missing scope" shape the check was clearly meant to have. I am keeping the exception type, the global:: qualification and the statement layout exactly as they are, so nothing downstream changes except when the throw happens. I considered pulling the check into a shared helper, but the pattern is repeated across many generated-style classes. A one-operator correction in place keeps this change minimal and easy to review, and it matches what I am doing in the sibling files.

Edge cases to consider: CadContext is read twice, so if another thread cleared it between the two reads we could still hit a null reference. That is the existing shape and it is out of scope here. A more important effect is behavioural: code that currently writes through these interfaces with a context but no command scope will start throwing. Callers that relied on that by accident need a look, probably in import or setup paths that run before a command is opened. The private setters and the public setters are untouched, so only writes through the interface are affected.

The same broken guard appears in several other data classes: the segment-order, equipment, map-segment and agency-event ones among them. They all need the identical correction in the same change, or the behaviour will differ by type. Some of those files carry comments describing the old broken behaviour, for example one saying the exception is thrown only when both are null and that a present context with a null CommandScope passes. Those comments should be reworded so they no longer describe the && behaviour as current.

Tests should pin down three cases for at least one representative interface setter per class. With CadContext null, the setter throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and leaves the stored value unchanged. With a context and an open command scope, the write succeeds and both the public property and the interface copy reflect the new value.